TankUpgradeView uses a local called `temp` in two unrelated places. In one it holds a rounded speed gain for a label. In the other it holds the outgoing main tank's name during a slot reassignment. The name says nothing about the value in either place, so the code is harder to follow. The locals should have names that say what they hold, with no change in behaviour.

In the upgrade preview, `temp` holds `addSpeedData` rounded to two decimals with `Mathf.RoundToInt(... * 100.0f) / 100.0f`, and it is used only to build `addSpeedLabel.text`. In the main-tank assignment, `temp` holds `tankUnlockData.mainOfficerTankName` before `_tankName` overwrites it. It is then written into the left assistant slot if that slot is empty, otherwise into the right one, and if both slots are full it is dropped. I'm renaming the first to `speedGain` and the second to `oldMainTankName`. The assignment branch is the one that matters more, because a reader has to see that the value was saved before the main slot was replaced.

This is only a rename. Both locals are block-scoped, so nothing outside each block refers to them, and the rounding, the slot order and the empty-string checks all stay exactly as they are. I'm doing the same kind of renames in the sibling views, such as `string1` and `lockList` in ChangeTankView, so the naming matches across them. No new test is needed. The existing behaviour covers it: a gain of 0.456 still shows "+0.46", and the old main tank still goes to the first empty assistant slot.